Several members used by the game code and its tests still have opaque names. The menu's open check is called __23, the player's scene object is _422, and a sentence's id is _34. Scene tests that read these members are hard to follow, because nothing in a line like "Game.m_menuGame.__23()" says what it asserts. The wanted outcome is that these members carry descriptive names matching the project's m_ and verb-style conventions, and that the scene tests read them under those names. Test behaviour must stay exactly the same.

The scene tests check the game's state directly. They check whether the game menu or dialog menu is open, whether the current player's scene object is the same instance as the scene's "Ohero" object, and how a dialog sentence is built with an id. They do this through members named __23, _422 and _34, so each assertion only makes sense if you already know what those names hold. From how the tests use them, __23 on the menus returns whether the menu is open. _422 on the player is the SceneObj the player controls, since the test moves the camera through its m_x1K. _34 on a writer Sentence is its id.

I am renaming these members across the codebase rather than adding descriptive wrappers or aliases. Wrappers would leave two names for the same thing, and the old names would keep leaking into new code. The names I am choosing fit what the rest of the code already does. IsOpen() sits beside the existing IsSpeaking(). m_sceneObj and m_id follow the m_ prefix on fields like m_uid, m_background and m_scroll. Other files are getting the same treatment in the same pass, for example FindBox on the scenario, Resolve, m_isStarted and m_nextBoxes on boxes, and m_speakerName and m_isChoice on sentences. So this file only has to follow the new names for the members it touches.

The risk is a reference that gets missed. Every definition and every use of __23, _422 and _34 has to move together: the menu class, the player class, the runtime sentence, the GameWriter sentence used by tests, and anything else that reads them. Probably the box and sentence ids share a naming pattern, so I need to check that renaming _34 to m_id on each type does not collide with an existing member of that type. Object initialisers in the tests, such as the Dvoice sentence with m_id = 1, must match the writer's field name exactly. Nothing about serialisation or the values themselves should change. This is purely a renaming.

For testing, the existing scene tests already pin the behaviour, and they should pass unchanged apart from the names. The new game does not leave the game menu open. A finished voice line leaves the dialog menu closed. The player's m_sceneObj is the same instance as the scene's Ohero object, both after a door transition and after the other player-placement scenario. Setting m_sceneObj.m_x1K to 200000 and running one frame still makes the camera settle m_scroll at 94. If all of these still hold after the rename, the rename is correct.